The chart's internal state flags have single-letter names such as `a`, `g`, `j` and `r`, so code that reads or sets them says nothing about what each bit means. Every flag should have a descriptive name, so that chart state handling is readable and mistakes are easier to spot.

Right now the chart keeps its boolean state in a `stateFlags` field typed as the `ChartStateFlags` enum, and the members carry opaque letter names. In this file, `IAmbient.HasEvent` tests bit `g`. The URL property getter and setter test, set and clear bit `a`, and the setter also sets `highlightAttributes.Url` to the same value. Other parts of the chart use `j` for the dirty/persistence state and `r` as an inverted "don't validate series gallery" bit. None of this is wrong at runtime. The names alone are the problem.

I'm renaming the enum members in place, not adding wrapper properties over the old names. Renaming keeps the bit values and all logic unchanged: `g` becomes `HasEvent`, `a` becomes `HasUrls`, `j` becomes `Dirty`, and `r` becomes `NoValidateSeriesGallery`. I'm keeping that last name negated so the inverted test in `ValidateSeriesGallery` still reads correctly. Every reference across the partial files has to be updated together, or the build breaks. Behaviour should be identical, so existing tests on HasEvent, the URL/highlight coupling and Dirty toggling should pass unchanged.